Failures in the document-concatenation data layer are logged and then silently swallowed. Callers think an update worked when it did not, and validation returns null instead of an error. Also, the rows read back from ShivukMismah come in no fixed order, so per-line processing can pair data with the wrong line. Errors should reach callers, validation should report failure, and row order should be stable.

Right now two catch blocks in this class call Log.Error and then fall through. One is empty after the log, and the other closes the transfer/update routine. In both, an exception from the database work disappears and the caller carries on as if nothing happened. The Validate override returns null on an exception. That looks like "no errors" to any caller that checks for empty results. I'll keep the logging and rethrow with a bare throw, which preserves the stack trace. In Validate I'll return a single ValidationResult built from ex.Message. Validation then fails visibly and callers don't need new exception handling. This matches what is being done in the other DAL classes.

The SELECT on ShivukMismah by MismahNumber, MismahIDNumber and YearNo has no ORDER BY. The loop walks it with cnt and idx counters, so it relies on the engine's arbitrary row order. Adding ORDER BY ShuraNumber makes the order deterministic. Callers of the update methods probably need a look, since they may now get exceptions they never saw before. Tests should cover three things: a forced DB failure that propagates, a Validate failure that yields a non-empty result, and multi-line documents that are processed in ShuraNumber order.